The disable-then-enable check for a key is copied word for word into the test classes of both backends. It should live in one shared place, so both backends are held to exactly the same expectations and a later change cannot update one copy and miss the other.

Each backend's test class has a DisableAndEnableAKeyOnce test with the same six assertions. They disable the key and expect RequestBroker.Disabled, then check GetCurrent prints "Current: False", then disable again and expect NotModified. Enabling mirrors this with Enabled, "Current: True" and NotModified. Before the assertions, only the way the key is obtained differs. One test uses CreateSubscription(CreateProduct()) and the other uses Keys(Product("Pulp Fiction"))[1]. The second test also goes on to shift the Sandbox's dateNow afterwards.

For that reason I am adding a protected helper to the common test base class that takes the key. I am not moving a whole [Fact] into the base class, because the setup and that trailing Sandbox work stay in the derived tests. The helper has to be an instance method, not static like Serial, since it uses broker and Printed. Both are probably available from the base class, but that needs a check. The base file also needs a using directive for Xunit to reach Assert. The helper assumes the key starts out enabled, which both callers meet. The assertions do not change, so both tests should pin the same behaviour as before.